In the CNAB 400 convênio 7 remittance, a percentage-based fine message is dropped whenever its Valor is zero, even if it carries a nonzero percentage. Fines should be skipped only when the amount actually sent is zero: the fixed value for fixed-value fines, the percentage otherwise.

Right now the record builder looks up the Multa message in mensagens and returns null if it is missing or if multa.Valor is 0. That check assumes every fine is a fixed amount. A percentage fine probably leaves Valor at zero and fills Percentual instead, so it never produces a record. The comment even notes that DiasParaBaixaDevolucao cannot rescue it, so the days-only branch below is unreachable from this path.

I want the zero check to look at whichever field is relevant. CodigoInstrucao holds the fine type as a string, so I compare it with TipoMultaEnum.ValorFixo converted to int and then to string. I use Valor when it matches and Percentual otherwise. I prefer this to a plain "both are zero" check because a fixed fine that has only a stray Percentual would still wrongly emit a record. Tests should cover four cases: a fixed fine with zero Valor returns null, a percentage fine with zero Valor and a nonzero Percentual yields a record, a percentage fine with zero Percentual returns null, and a missing Multa message still returns null. I also need to check that the later code builds the record from the matching field.